Numeric property editors accept values just outside the declared limits. With a MinValue of 0, a value such as -0.5 passes, and with a MaxValue of 100, 100.7 passes. Only values within the stated minimum and maximum, both ends included, should be enterable, so the editor agrees with the constraint.

At present, when constraints are mapped onto the editor's validation settings, MinValue becomes MinExclusive set to the value minus 1, and MaxValue becomes MaxExclusive set to the value plus 1. The one exception is a maximum equal to float.MaxValue, which is passed through unchanged. The ±1 widening keeps the bounds themselves enterable, but it also opens a window almost one unit wide on each side. For non-integer values this lets through numbers the constraint forbids. The exclusive bounds only behave correctly when the input is whole numbers.

The fix is to set MinInclusive and MaxInclusive directly to the constraint values. That expresses the intent exactly, and the float.MaxValue special case goes away because nothing is added any more. I still need to check that the validation object honours the inclusive properties and that no other code sets or reads the exclusive ones. Tests should pin down that the exact minimum and maximum are accepted, that values just below the minimum or just above the maximum are rejected, and that a float.MaxValue maximum still works.